The AI scoring code in AIBrainScript has a bit of clutter. In each branch that adds card points to a group's total, the points go into a throwaway local before being added. The sequence-checking loop also assigns a card-number local that is never read, which likely raises an unused-variable warning. Clean these up so the code reads plainly, with scoring and sequence detection behaving exactly as before.

The point-totalling loop has three branches. One is a NORMAL-only branch, one runs when isPureExists and covers NORMAL or SET groups, and the last is the fallback where every group counts. Each branch calls _GamePlayManager.CardsManager.CalculateCardPoints(availableCards[i], isPureExists), stores the result in a local named points, and then adds that to cardGroupData.totalCardGroupPoint. The local adds nothing, so in each branch I fold the call straight into the += line. The branch conditions and their comments stay as they are, so which groups get scored does not change. Further down, where the loop records mIcon and firstCardValue from the first card, there is also a CardNumber mNum local that is assigned and never used. I drop it.

I am not pulling the repeated call out into a helper, and I am not merging the branches. They really are separate policies: whether SET groups count depends on which branch applies. Merging them would hide that rule. CalculateCardPoints is still called once per qualifying group, with the same arguments and in the same order, so the evaluation order and any side effects stay the same. No other code needs to change. Any existing test of totalCardGroupPoint should pass unchanged. A test worth keeping pins the total for hands with and without a pure sequence, including SET groups.